When a text node is copied or loaded from a file, its size can fail to fit its text. This happens when the font index stays the same, because then the text is never measured. Copied and loaded text nodes should always be sized to their text, whatever their font.

In both the copy constructor and the load routine, `mainText` is written to the backing field directly, and `FontIndex` is assigned right after. The old comments rely on the `FontIndex` setter to re-measure the text. As the copy-constructor comment itself admits, that only happens when the font index changes. A copied node that shares its source's font index therefore keeps whatever size it had before. A freshly constructed node loaded with the default font index probably has the same problem.

The fix is to assign through the `MainText` property instead of the field, so the property's own measuring runs every time. I still need to confirm that the `MainText` setter measures and has no unwanted side effects during construction or loading. I am keeping the order, with text before font, so that a font change still measures against the new text. A test should cover a copy with an unchanged font index and a load with the default font index, and check that both get a size matching the text.